When a player takes lethal or ordinary damage with no attacker (for example environmental damage), the damage handling in Player throws a null reference instead of completing. Attacker-less damage should resolve normally: the player dies or is hurt without errors, and the death is still reported.

In the death branch, OwningPlayerCallOnDeath already guards the attacker's PlayerId with a_attacker ? ... : -1, but the level argument reads a_attacker.level unconditionally. So any kill without an attacker throws before the death call even goes out. Further down, the stats logging checks a_attacker.isMe directly, which fails the same way for ordinary hits with no attacker. The code clearly expects a null attacker, given the existing PlayerId guard and the later if (a_attacker) block, so these two dereferences are simply missed cases.

I'll mirror the existing pattern: fall back to level 0 when there is no attacker, and short-circuit the isMe check with a_attacker &&. Level 0 is probably fine as a "no killer" value, since PlayerId -1 already marks that case, though receivers of the death call may need a look. A test should apply both lethal and non-lethal damage with a null attacker and confirm no exception, that the death call is sent with -1, and that the LogStashData TakeDamage call is skipped.